The dropdown, checkbox and radio-list change handlers in this examination document pack form are hard to follow. Variables are named for things they do not hold. The selected text is called a "last value", and one id variable is named as a device id in both the Profiles branch and the School branch. A column suffix is called `sql`, and a looked-up value is called a CSS file name. There are also redundant casts and ternaries. I want the handlers to read accurately so they can be maintained safely, with no change to how the form behaves.

Today the dropdown handler reads the selected item's text into `lastValueOfDropDownList` and calls `ToString()` on a value that is already a string. Nothing about that variable is "last" or a "value". It is the display text. It is later passed as `unsavedItemValueToMatch` and, in the radio handler, compared against "Yes" and "No". `idDevice` appears twice. Under STUD-1 it holds a Profiles item id that is fed to `GetSurfaceItemData`. In the School branch it holds a school id that only gates the dean lookup. Neither is a device. `dt1` and `dato` are anonymous tables. `sql` is really a column-name suffix built from the text box ID. `cssFileName` is the first cell returned by `sp_GetSurfaceActionLookupFieldValue`. `aid`, `field` and `fc` are a lookup recId, an `oSurfaceLookup` and the companion text box. Each of these names sends a reader in the wrong direction.

I will rename each of them to describe its contents: `selectedText`, `profilesItemId`, `schoolId`, `profileData`, `schoolSetupData`, `columnSuffix`, `matchedValue`, `lookupId`, `lookup` and `optionTextBox`. The comments next to them need to follow too. The TryParse comment mentions the id variable by name, so it has to say `profilesItemId`. I considered merging the two handlers' shared reason-box logic into one helper, but that is a structural change. Renames and trivial simplifications are what this task asks for, and they keep the risk near zero.

The small simplifications must not change meaning. `FindControl` already returns `Control`, so the `(Control)` casts are no-ops. `UpdatePanel` does not overload equality, so `(Object)up != null` is the same reference test as `up != null`. `cond ? true : false` is just `cond`. Shortening `System.Web.UI.UpdatePanel` to `UpdatePanel` depends on the file importing `System.Web.UI`. `RequiredFieldValidator` is probably already used unqualified, but I still need to check the using directives before relying on it.

The one change that touches a data query is the criteria string for action lookups. It currently builds `((int)pNums.ActionType.REGEXP).GetHashCode() + ",19," + recId`. `Int32.GetHashCode` returns the integer itself, so dropping it leaves the string unchanged. The cast binds tighter than `+`, so `(int)pNums.ActionType.REGEXP + ",19,"` still concatenates an int with a string rather than doing any arithmetic. The literal 19 stays as it is. I do not know the enum member it corresponds to, and guessing one would be worse than leaving it alone.

Edge cases stay as they are. A non-numeric or placeholder value still leaves the Profiles id at 0 and takes the clearing path. A school id of 0 still skips the dean search. A lookup value of "0" still disables and empties the reason box. "Yes" and "No" still toggle the employer and medical aid sections. Every other answer hides both, and `Update()` is still called on each panel that exists. Sibling handlers in related files are getting the same kind of cleanup, with magic type numbers replaced by `pNums` members and vague locals renamed. This file should match that style, but only within its own scope.

A test should pin down behaviour rather than names. The action-lookup criteria string must come out as the REGEXP code, then ",19,", then the source field's recId. The selected text, not the value, must reach `unsavedItemValueToMatch`. The Profiles fill must still write the first row's `itemID` and let the last matching suffix column win. The injury-on-duty radio must show the right section for "Yes" and for "No" and preselect "Workmans Compensation Accident" when that item exists.